The host program that stands in for the device engine builds a scene that is too thin for several screens. There is no art library for code that looks up art by name. Screens are created in name order, so those whose setup needs the overlay's popup and tooltip run before the overlay exists. The map viewers on the settings-map, multiplayer-games and store screens are never attached. Also, `wait` runs frames as fast as it can, so anything the game times by a real clock never elapses. Scripted runs should behave as they do on a device.

Right now the host builds a bare scene. It makes the camera and a few named root objects, then the UI root with UIManager and one child per concrete BaseScreen class, and then the cast root. AddScreens orders the screen types only by name, and nothing else is added. Wait loops on Time.unscaledTime. Each pass calls EngineHost.Step and Report back to back, so a wait of some seconds passes in as many frames as that takes, with no tie to real time.

There are three gaps and one timing problem. First, the game reads art through an Assets component whose lists come from a data file. I instantiate that from a Resources prefab and rename the clone "Assets", so a lookup by name finds it and not a "(Clone)" name. Second, the other screens' Init use the overlay's popup and tooltip. Alphabetical order puts OverlayScreen after many of them. I give AddScreens an optional type to put first, ordering by t != first and then by name. False sorts before true, so the chosen type leads. With the default null, every key is true and the order stays plain name order, which leaves the cast screens as they are. UIManager.Init still puts the overlay on top afterwards, so creation order only matters for setup. I could hard-code the overlay inside AddScreens, but one optional parameter keeps the method generic for both roots.

Third, each map viewer needs a different kind of viewer component. A type lookup cannot tell which screen should get which kind, so I attach MapViewerPack, MapViewerPlayers and MapViewerStore by path under settingsMap, multiplayerGames and store. That depends on each screen already having its moduleMapViewer/Map child by the time AddScreens returns. If a screen only builds that child later, Find returns null and the host fails at startup. I still need to check when those children come into being. The screen names used in the paths come from each screen's state, so they must match the enum names.

For the timing, I route Wait through Idle, the same per-frame step the main loop uses, so frames go at wall-clock pace as they would on a device. Some waits in the game probably run on a real clock, such as a server call timeout, and those only elapse if real time passes. The cost is that scripted waits now take about as long as they say. The check against end - 1e-4f stays the same, so a wait of zero or less still returns at once.

A test should pin down several things. The overlay is created before the other screens, and none of their Init fails for lack of a popup or tooltip. Each of the three Map objects carries its own viewer type. An object named "Assets" exists at the scene root. The cast screens keep their name order. "wait 1" moves Time.unscaledTime forward by at least about a second and takes roughly that long in real time, while Report still runs each frame through Idle.